In the ComMeter class, the double-valued register properties (AscendingRegister, DescendingRegister, ControlSum, Discrepancy, HighLockValue) each wrap their return value in a cast to double that does nothing. Convert.ToDouble already returns a double. The redundant casts clutter the getters and trigger analyzer warnings. The code should read cleanly while every property keeps returning exactly the same values and logging exceptions exactly as before.

Each of these getters catches an exception, logs a message prefixed with "ComMeter." through MyLogger.Log, and then returns Convert.ToDouble of a field: local.AscendingRegister, local.DescendingRegister, local.ControlSum, this.discrepancy or this.highLockValue. Every return then casts that result to double again. Convert.ToDouble's return type is already double, so the cast changes nothing at compile time or at runtime. It is noise, and it probably comes from habit or from an earlier time when the expression had a different type. Simply deleting the cast is the right fix. Dropping the Convert.ToDouble call as well is a different question, because I would need to check the declared types of the local members and the fields. Convert.ToDouble may be doing a real conversion there, from a decimal, a string or an object, and that conversion can throw, so it stays.

Behaviour does not change. Exceptions, rounding and logging all stay exactly as they are, and I don't touch the try/catch blocks. No callers need updating because the property signatures stay the same. Any existing tests on these getters should keep passing unchanged. If any tests exist, they should confirm that each property returns the same converted value as before.